The amount paid toward a customer's advance titles comes out wrong whenever the customer has more than one advance title ('AD') that qualifies. The method returns only one title's paid amount instead of the total across all of them, so the available advance credit is understated. The paid value should be the sum of payments over every matching advance title for the company, customer and, when given, the dealership.

ValorPagoTitulo builds a query over FIN_TITULO filtered to type 'AD' for the company and customer. It adds the dealership filter on TP.REVENDA under a condition I still need to re-check, and it keeps titles tied to the attendance's chassis through OFI_CONTRATO_REVISAO or with no revision contract. For each title the select list computes the coalesced sum of VAL_PAGAMENTO, so the result is one row per title. The code then calls ObterScalar<decimal?>, which probably reads only the first value. With several qualifying titles, every row after the first is silently lost. That is the bug, and the existing comment even states it.

I could wrap the query in an outer SUM so the database returns a single value. But the rows are already per-title sums inside a correlated subquery, and a client-side sum keeps the SQL as it is. So I'll call ObterListaScalar<decimal?> and apply Sum() over the nullable sequence. That Sum treats nulls as skipped and returns 0 for an empty sequence, and GetValueOrDefault(0) keeps the no-titles case at zero. The comment has to be updated to say the rows are summed. Tests should cover zero, one and several qualifying titles, checking that the result is the total of all payments, plus a title with no payments contributing 0.